The page model that shows content duration still reads the duration under its old property name, and it still imports two namespaces it no longer uses. Both break the build now that the shared models and services are being reorganised. It needs to compile against the renamed content model again and keep showing the same duration.

This page model casts initData to Content and builds a TimeSpan from Currentcontent.Durationinsec. The Content model now names that property DurationInSeconds. The page models next to this one are being moved over to the renamed members in the same way, for example EStatus instead of Status and activeExamDetails.ActiveContent instead of the old helper calls. The simplest fix is to point the TimeSpan.FromSeconds call at DurationInSeconds and change nothing else. I also drop the ObroZa.Services.Media and Xamarin.CommunityToolkit.Extensions usings, because nothing in this file appears to need them and other page models are removing the same imports.

Display behaviour stays as it is. Only the Hours component is shown, so whole days are still lost: 90061 seconds still reads as 1 hour, 1 minute, 1 second. I'm not fixing that here. I should check that DurationInSeconds has a type TimeSpan.FromSeconds accepts. A test could pass a Content with a known duration and assert the hours, minutes and seconds values produced.